The photo upload path disposes the resized image twice, because it sits inside two nested using blocks over the same object. Please tidy this so the resized image is disposed exactly once, with the AD and O365 upload behaviour unchanged.

Right now `resizedImage` goes into `using (resizedImage)`, and then the same reference goes into an inner `using (Image m = resizedImage)`. Both blocks end together, so Dispose runs twice on one object. Image's Dispose probably tolerates a second call, but the inner alias adds nothing except nesting. It also makes a reader think a new image is being created. I could drop the outer block and keep the inner one. I'd rather keep the outer one, because it already guards the whole scope, and call `GetImageBytes` on `resizedImage` directly.

The switch stays the same. AD still goes through `ADUtilities.SetPhoto` with the same arguments. O365 still uses `o365Rep?.SetPhoto`, so a null repository is still skipped quietly. The code before this, where `resizedImage` gets assigned, probably needs a look to check whether it can alias the original image in some branch. A test should check that the bytes passed to SetPhoto are still produced as Jpg at `_appSettings.ImageQuality`, for both environment types.